Two event handlers on the main form have misleading names. The Excel export button's click handler is called testClick, which reads like a leftover experiment. The grid's double-click handler is named after the cell-content double-click event, but it is wired to the whole-cell double-click. The names should match the control and event they serve, so the code is easier to navigate and maintain. Behaviour must not change.

Right now btnExcel.Click is wired to testClick. That method creates the Report folder next to the executable and goes on to the export, so the name hides what it does. dgvDocumentoXML.CellDoubleClick is wired to dgvDocumentoXML_CellContentDoubleClick. That name suggests the CellContentDoubleClick event, which only fires when the content itself is double-clicked. The handler's comment says the grid selects whole rows, so double-clicking any cell toggles the tick, and that matches the event actually subscribed. I'll rename the two methods to btnExcel_Click and dgvDocumentoXML_CellDoubleClick, the designer's default Control_Event convention. I'll keep the existing subscriptions and method bodies rather than switching the subscription to CellContentDoubleClick, because switching would change which clicks toggle the checkbox.

The two subscription lines in the initialization code must be updated in the same step, or the build breaks. These methods are private, so no other file should reference them, but I still need to search the project for other uses, such as a second subscription or a direct call. A quick manual check is enough: Exportar Excel still exports and creates the Report folder, and double-clicking any cell in a row still toggles its tick.